The results screen shows finish times without zero-padding, so 1 minute, 5 seconds and 30 ms reads as "Time: 1:5.30", which is misleading. Times should read naturally (e.g. "1:05.030"). Separately, the public nextscene method does nothing, so leaving the results screen never happens.

In endLevel, currentTimeText is built by concatenating time.Minutes, time.Seconds and time.Milliseconds with plain ToString(), and the existing comment says outright that the parts aren't padded. That makes "1:5.30" ambiguous, since a reader takes ".30" as 300 ms. I'll format Seconds with "00" and Milliseconds with "000" and leave Minutes unpadded so the leading field stays short. Seconds never exceeds 59, so two digits are enough. Milliseconds never exceeds 999, so three digits are enough. I'll drop the now-false comment. A check should pin 1m 5s 30ms to "Time: 1:05.030" and zero time to "Time: 0:00.000".

The public nextscene() method has an empty body. The private coroutine nextScene() already exists, probably holding the transition logic, so I'll just have nextscene start it with StartCoroutine rather than duplicating that logic. Whatever calls nextscene, probably a button, still needs a look.